The save tests each assemble their own partial game instead of starting it the way the real host does. They reset the world, attach a save behaviour by hand, and flip level flags directly. The signed-in launch repeats platform, page and scene setup on its own. The services and tools tests do the same with their own wiring. These setups have drifted apart and can pass while the real start-up path is broken. I want every test to start the game through one shared, host-driven boot that can be configured first and pointed at an existing data folder.

Right now SaveTests has its own NewGame helper. It calls World.Reset with an optional folder, creates a "SaveGame" object with SaveGameBehaviour attached, and returns Engine.DataFolder. PlayLevel marks a level Completed and the next one Playable through RunnerSaveGame.SaveLevel. LaunchSignedIn resets the world, sets the web player platform, installs KongregatePage, sets UserId to 42, registers and starts the host scenes and steps ten frames. ServicesTests has a similar Start/Boot pair that also handles the Gui2 scene by hand. ToolsTests builds the ticker, assets and MainAudio itself. Each copy is a guess at what start-up does, so a test can pass on a world the game never actually produces.

I'll route all of these through one World.Boot. It takes an optional action that runs after the reset and before the host starts, plus an optional data folder. The action is the piece the tests really need. It lets them set the platform, the page's user id, an environment variable, or a PlayerPrefs entry before anything reads them. UnreadableSaveGivesANewGame shows why. Today it resets the world, writes the broken "Savegame[Guest]" string, and then calls NewGame on the same folder. With the hook, the bad save is written before the boot, and that boot is the one that loads it.

Passing the folder keeps the "new process" tests honest. ProgressComesBackInANewProcess boots, earns and spends coins, completes level 0, marks the coin doubler as owned and steps once. Then it boots again with Engine.DataFolder, and everything has to come back from disk. GuestProgressMergesIntoTheAccountSave reads the folder right after its first boot, before LaunchSignedIn replaces the world. LaunchSignedIn shrinks to a boot with platform and UserId set in the hook. Since it no longer installs KongregatePage itself, the shared boot probably has to do that. I'll confirm it does. Level completion goes through World.Complete rather than a private PlayLevel, so every file shares one idea of what finishing a level means.

I'm deliberately not giving the remaining tests a full boot. GameVarsTakeTheFileAndDefaultMissingKeys, StatueFilesAreReadInOrderUpToTheFirstMissing and AnEndlessMapIsOneLevel only reload GameVars, set LevelVariation or load a level resource. They don't seem to need a running save behaviour or host scenes, so a plain World.Reset should do. I still need to check that none of them relied on the SaveGameBehaviour that NewGame used to add.

The other test files move the same way. ServicesTests' Boot becomes a single call with the web platform and a cleared GAME_URL_MAP in the hook. The runner comes from Runner.Instance after pressing ContinueButton, and the code behaviour is found rather than added. The guest-load test seeds 250 coins in the hook and reads KongregateWebAPI.Instance. ToolsTests finds MainAudio instead of instantiating it. For this to hold, the shared boot has to absorb what the old helpers did by hand. One known quirk is that Gui2 loads "GuiScene" only once per process, so the boot must cope with a later test running after the GUI already exists. I also need to look at whether the save-enabled state that Start set up is covered by the shared boot.

The assertions stay as they are, and that is the point. After the reload in a fresh boot, coins total 100, level 0 is completed, MaxPlayableLevel.LevelIndex is 1 and HasCoinDoubler holds. An unreadable save gives zero coins with only level 0 playable. The guest-merge expectations are unchanged. If these pass against the host-driven start-up, the save path is being tested as the game actually runs it.